Several local variables across the SmartEye code have misleading or misspelled names. In the camera face-detection loop, the cloned ROI frame is called `imagetClone`. Names like this make the code harder to read and review. They should say what the value is, with no change in behaviour.

In the detection loop, each accepted box gets a `WaitingFace`. It gets a fresh copy of `roiFrame` from `TGMTimage.FastClone`, held in a local named `imagetClone`. That name looks like a typo, and it hides the fact that the copy is a frame, the same thing that gets stored into `wdata.bmpFrame`. I'll rename it to `frameClone` so it lines up with the field it feeds. This is a local used in only two places, so nothing outside the method depends on it. I'm leaving `roiFrame` and the rest of the loop as they are.

The same cleanup runs through other files. There, `centerID` becomes `idNumber`, two misnamed event handlers and the designer textbox `roundedTextBox1` get clear names, and their event wiring is updated to match. No logic changes, so there is no new behaviour to test. A build plus a quick check that faces are still queued with their frames is enough.